On Mono the program fails at startup: setting DNS round-robin in the network setup throws NotImplementedException before the crawler module is initialised. It should start and run on Mono as it does on .NET, where the round-robin setting still takes effect.

The startup block sets several ServicePointManager properties in order: SecurityProtocol, CheckCertificateRevocationList, then EnableDnsRoundRobin. After that it calls NCrawler.NCrawlerModule.Setup(). On Mono the EnableDnsRoundRobin setter throws NotImplementedException, so the exception leaves the block and the crawler module is never set up. Round-robin only spreads load across the addresses a host resolves to. Losing it on Mono is acceptable. Aborting startup is not.

I will wrap just that one assignment in a try/catch that catches NotImplementedException only, with a comment noting that Mono does not implement the setting. I am not catching Exception more broadly, so any other failure still surfaces. I am not checking for Mono at runtime either: a runtime check would have to guess which Mono versions implement the setter, and catching the exception handles that on its own. On .NET the assignment behaves the same as before. A test that builds the main window and runs a download does not exercise this path: it calls NCrawlerModule.Setup() itself and never runs the startup block. It cannot confirm that startup reaches NCrawlerModule.Setup(), only that crawling works once Setup() has run.